The settings page's group ordering lists "EXPERIMAENTAL MOD", a misspelling. The doc comment says a section is placed only when its name matches the order string character for character. The experimental section is therefore probably not being placed where intended. The entry should read "EXPERIMENTAL MOD" so the group sorts correctly.

The SettingsUIGroupOrder attribute on CustomSettings gives the section order as a list of strings. The summary above it states that a section whose name does not match exactly is not placed by this order. The last entry is spelled "EXPERIMAENTAL MOD". If the group that settings declare is spelled correctly, which I still need to confirm where those settings are defined, then the ordering never matches it and the experimental section falls outside the intended sequence. I am correcting the string to "EXPERIMENTAL MOD" and leaving the other entries and the FileLocation value untouched.

The alternative is to rename the group on the settings side to match the typo. That is worse, because the misspelled name is user-visible when SettingsUIShowGroupName is on. I need to check that no other attribute or locale key still uses the misspelling. A related patch fixes the parameter type of the HouseholdBehaviorSystem OnCreate prefix. A test should check that every group-order string exactly matches a declared group name.